The General page of the profile manager lets users set a profile's name, description, save options and merge settings. It has no way to choose the output PDF version or the PDF/A RGB option. Users want to set both on that page, next to the existing settings.

The namespace already holds small ValueAtom subclasses such as EnableMergeAtom. Each one passes a view key and an AtomControlKind to the base constructor, and a view exposes typed properties through GetView and SetView, as EnableSendEmailsView does. Nothing covers the PDF version or PDF/A RGB, so the General page cannot show them. I'll add one atom per setting in the same form as the others. A version is picked from a fixed set, so its atom is a ComboBox keyed "PDFVersionView". The RGB setting is an on/off flag, so its atom is a CheckBox keyed "PDFARGBView".

I'm adding atoms rather than hard-coding controls in GeneralPage.xaml so these settings bind like the others. The summary comment on GeneralPage needs updating to mention the new fields. I still need to check that ProfilePages creates and places these atoms, and that the view keys match the names the views and their backing settings use. If a key doesn't match, the control probably binds to nothing without any error. A test should pin down that each atom carries its expected key and control kind, and that a value set on the page round-trips into the profile.